The EM setup dialogs store service account types and the SQL authentication flag as bare string literals such as "1", "2" and "0". The code that reads them back compares against the same literals. The meaning of each value is unclear, and a writer and a reader can drift apart. These codes should have one named, shared definition, so every dialog and consumer agrees on what each value means.

In the credentials dialog, choosing a custom account writes "2" into WebServiceAccountType and CatalogSrvAccountType through m_propertyHandler. ProcessLocalSystemAccount writes "1" into the same properties and empties the user and password fields. Elsewhere, a consumer decides local-system mode with String.Compare against "1". The SQL settings dialog writes "1" or "0" for WebSqlAuth, and the same consumer checks for "1". Nothing ties writer to reader except the matching digits. That is the root problem: "1" means local system in one property and SQL auth enabled in another, and a reader cannot tell which is meant.

My plan is named constants on EMSetupConstants: AccountTypeCustom, AccountTypeLocalSystem, SqlAuthEnabled and SqlAuthDisabled. Their values stay the same strings, so the stored properties do not change. I am not switching to an enum, because the property handler stores strings and the values are persisted as they are now. Both the dialogs and the consumer must change together. Any other place that still compares against the bare literals probably needs a look too. A test should confirm that each dialog path still stores exactly "1", "2" or "0", and that the consumer's local-system and SQL-auth checks give the same results as before.